The moon terrain loader no longer builds now that landing-site entries expose latitude and longitude as Lat and Lon. It must compile again and still fall back to a flat, detailed surface when no height map is found, so the 3D tests can fly over it.

MoonTerrain currently builds its detail anchors from each Apollo site's LatDeg and LonDeg. The catalogue now calls these Lat and Lon, and the new tests already use those names, so the loop has to read the new names. They still hold degrees and still go through MoonFrame.DirectionDeg. The return line has a second problem: `global ?? new FlatHeight()` only compiles if one side converts to the other's type. `global` is probably a concrete height-map type unrelated to FlatHeight. Casting `global` to IHeightSource gives the operator a common type without changing behaviour. I prefer this to retyping the local variable, which would affect the code that fills it earlier on.

The case that matters is a missing height map. There, `global` is null, FlatHeight takes its place, and SurfaceDetail still receives the site offsets when `detail` is set. The tests call MoonTerrain.Load with a path that holds no height data and then fly, land and crash on the result. So they fix this fallback: a usable, textured surface rather than a null or an exception.